Reopening a saved receipt or payment from the search grid leaves the party name box empty, and the Havalo party can stay blank too. Reopened vouchers need to show their party so they can be checked and saved again without moving the party's balance twice.

When a voucher is loaded, the code sets cmbName.SelectedValue from Convert.ToInt32 of CustID. cmbHavalo.SelectedValue gets HavaloCustID as it is. A bound ComboBox matches SelectedValue against its value column by type-sensitive equality. The customer list's id column is probably Int64, so a boxed Int32 never equals any item and nothing is selected. Converting to a string would not help either. The fix is to pass the value as Int64 in both places, the same type as the list's key. I should check each list's actual key type rather than assume Int64 everywhere. One deposit form's account list appears to need Int32 instead, so the conversion has to follow each data source.

Other forms that select customers, items or units by text or Int32 have the same problem and need the same treatment. The J19 test should save a receipt or payment and reopen it through grdSearch. It should then assert that cmbName.SelectedValue equals the party, save again, and check that the balance is still the single posting of 250 times the sign.